When a run resolves nondeterminism with a fixed scheduler, the strategy trace stream records no decisions. Each choice should be written out with its state and the label of the chosen transition, so a strategy file can be read back and replayed.

StrategyTraceStreamObserver sets up a BinaryWriter over the stream. On Dispose it closes the stream with marker byte 2 and the entry count as an 8-byte long. It does not override OnDecision, so the simulation runs call strategyObserver?.OnDecision when the lightweight scheduler picks among several enabled transitions, and nothing reaches the file. The count stays at whatever it started at. I need each decision to become one entry. It is marker byte 1, then the state through its own Serialize, then the transition label as a string, and each one increments count so the trailer matches.

The label is the part that needs care. Delay is a distinct Synchronisation object, so I check it by reference and write "𝛿". Everything else is looked up in network.EdgeLabels, falling back to "τ" when the label is null. The writer uses Encoding.Unicode, so these symbols round-trip. I'm writing labels rather than transition indices because labels probably stay stable across runs where enumeration order may not. I still need to check that the StrategyFile reader expects exactly this layout. The continuous-state and probabilistic flags are not recorded. A test should write several decisions, dispose, and read back matching states, labels and count.